The grid's fit-button and zoom-checkbox cells are addressed by fixed column positions: 0 for the fit button and 1 for the zoom checkbox. Row setup, fit-status icons, re-fit locking and the spin-button refresh all assume this layout. If those columns move, or another column is inserted before them, status icons and lock state land in the wrong cells and new rows get the wrong cell types. These cells should follow wherever the fit and zoom columns actually are, so the sheet layout can change without breaking fit status display or zoom toggling.

Today every place that touches the fit button writes to sht1.Cells[row, 0]. That covers the status switch that picks CellTypeFitComplete, CellTypeReadyToFit, CellTypeError or CellTypeFitting, the Locked toggling after a fit, the reset path that clears the result columns, and the spin handler that puts SelectedRow back to ReadyToFit. Row initialisation also writes CellTypeZoom and a false value into column 1. Other columns in the same code are already addressed by name or by offset, such as baseCol + 3 for the status or error text and nColumns - 3 for R². That leaves the fit, zoom and select columns as the only layout assumptions built into the code as literal numbers.

So the layout knowledge is split. Anything that changes the column order has to find each literal 0 and 1 by hand, and a missed one quietly puts a button cell type or a Locked flag on an unrelated cell. I want fitCol and zoomCol to be the single source of truth, used the same way baseCol already is. I could express them as offsets from baseCol, but the fit and zoom columns sit before the data block rather than inside it. Tying them to baseCol would create a false dependency. Named indices are clearer, and they keep the current positions unless someone deliberately changes them.

I'll replace every reference to the fit cell with fitCol. That includes all four CellType assignments in the status switch, both branches of the UserPlot lock check, the unlock in the reset branch, and the spin-type path. The two zoom writes in row setup become zoomCol. The select checkbox at column 2 stays a literal for now. It is the same kind of hard-coding, and I should probably check whether a named index for it exists or is worth adding, but it is not part of this fix. I also need to check that fitCol and zoomCol are declared and set to the current positions before any row is built. If that holds, nothing visible changes at first.

The riskiest spot is the Locked handling. Only a UserPlot status leaves the fit cell unlocked, and the reset branch always unlocks it. If that flag is written to the wrong column, the user can no longer re-fit, or could edit a cell that should stay read-only. Click handlers that decide whether a click was on the fit or zoom column probably compare against column numbers too. They still need a look so that they match the indices used when the cells are set up.

A test should build a row and check that the fit and zoom cell types sit in fitCol and zoomCol. It should then drive a fit through Complete, Error and UserPlot and confirm the cell type and Locked state land in fitCol. Finally, it should move those indices away from 0 and 1 and confirm that columns 0 and 1 are left untouched.